When a note template asks for vertical justification "top", "middle" or "bottom", the note in SolidWorks comes out with the wrong vertical alignment. Each name should give the alignment it names. An unknown or missing name should still leave the note's current vertical justification untouched.

Right now GetVerticalJustification maps "top", "middle" and "bottom" to 1, 2 and 3 and returns 0 for anything else. The caller only calls note.SetTextVerticalJustification when the value is greater than 0. The enum SetTextVerticalJustification expects is probably zero-based, with top at 0, middle at 1 and bottom at 2. If so, every name lands one step off, and "bottom" sends a value that is probably out of range. The horizontal mapping uses 0 as "skip" and is a separate case, which I leave alone.

I'll shift the vertical values down by one so they start at 0. Because "top" now needs 0, I can't keep 0 as the skip value. The unknown case returns -1 instead, and the guard becomes vertical >= 0. I'll update the comment above the guard to mention the -1 sentinel. A test should check that each of the three names sets 0, 1 or 2, that a null or unknown name makes no vertical call, and that name matching stays case-sensitive (ordinal).